Several local variable names in the lottery code say the wrong thing or nothing at all, and that makes the date and chunk-file logic hard to follow. In the draw-date reformatting, a variable whose name suggests "month" actually holds the day, and another holds the month. The progress counter, the chunk file names and the rank window width have names that are cryptic or misleading. Each of these should carry a name that says what it holds, so the next reader is not misled. What the program does must not change: the same date strings, file names, progress reports and combinations.

The draw-date loop takes an eight-character yyyyMMdd string and cuts it with Substring into three locals, yd, dn and m. yd gets characters 0–3 (the year), dn gets 4–5 (the month) and m gets 6–7 (the day), and the result is built as dn + "/" + m + "/" + yd. The output is already MM/dd/yyyy and correct. The trouble is the naming: m reads as "month" but holds the day. Anyone checking the order against the comment has to trace the offsets by hand. In the update-file routine, the assembled date string is also called m, this time built from ms, ds and yds. So the same short name means different things in two nearby methods.

The combination generator has the same kind of problem. w is the counter passed to worker.ReportProgress, filenamed is the name of each full chunk file written inside the nested loops, and filenamede is the name of the last partial chunk written after them. In the sibling file, numfilter is the half-width of the window around each rank, not a filter of any kind. I want each name to describe its value: year, month and day for the date parts, date for the built string, progress for the counter, chunk and last-chunk names for the two file names, and an offset name for the window width.

I could go further and replace the Substring slicing with a DateTime parse and format. That would change behaviour, though: different exceptions on bad input, and possibly different handling of odd values. The comment documents that a shorter date throws, and I don't want to disturb that. So this stays a pure rename. The offsets, the concatenation order, the exists-check before writing a chunk, and the point where combos_files_total stops advancing all stay as they are.

There are scoping details to watch. The per-chunk file name is declared inside a nested loop, and the final one in the enclosing method scope after it. C# rejects a nested local that shares a name with a local in an enclosing scope, which is probably why the two already had distinct names, so the new names must stay distinct too. I also need to check that year, month, day, date and progress don't collide with other locals in those methods or with parameters there. A field of the same name would compile but could confuse readers, so it is worth a look. Every use has to be updated together: both ReportProgress calls, both combos_files assignments, both path constructions, and all twenty-eight loop bounds in the two rank-window blocks.

To verify, the build must succeed, and the outputs must match before and after. A yyyyMMdd input must still come out as MM/dd/yyyy with month and day in the same positions, and a short string must still throw. Dates built from an update must read month/day/year. Chunk files must be numbered and named identically, with the same count of progress reports. The rank-window loops must still span ranks[n] ± 2 and yield the same best_combos.